The login view model's command calls the login service but throws away what comes back. Nothing can tell whether the login worked, and the access token is never kept, so later authenticated calls have no token to use. The outcome should be kept and the token saved on success.

Right now LoginCommand awaits apiServices.LoginAsync(Username, Password) and discards the LoginResponseModel it returns. The comment above it says as much. Nothing can read the outcome, and the token is lost. The later calls probably read Settings.AccessToken, so they go out without a valid token. I want the view model to keep the response in a LoginResponse property with a private setter, so callers can read it but not replace it. When LoginResponse.IsSuccess is true, it should copy LoginResponse.AccessToken into Settings.AccessToken. I also need usings for TrashAnalyzer.Helpers and TrashAnalyzer.Model.

A failed login must leave any earlier token in place instead of writing an empty or bad one. That is why the write is guarded by IsSuccess. It is still worth checking whether LoginAsync can return null, for example on a network failure. If it can, the IsSuccess check would throw. The test should register and start the fake server, then run the command and wait for the platform to go idle. It should assert that LoginResponse.IsSuccess is true and that the stored token maps to the user's email on the server.